The hero screens beyond levelling have no coverage. Nothing checks that raising a skill, hiring a locked hero or promoting a hero sends the right request to the game server, or that the server's answer updates the hero inventory and the screen. The skill screen also needs each character's skills in their proper slots, including slots the character leaves empty. I want these three jobs covered end to end, including the case where a hero's unlock condition is not yet met, so that regressions in requests, answer handling or screen state are caught.

Today the hero UI tests cover levelling: exp maps to a level, capped by grade, with an exp bar, plus a popup whose OK button stays enabled. They build hero info directly and never take the path the real client uses. In the real client, the user's heroes arrive as GS_USER_HEROS_INFO_NFY after login and go into User.Instance.HerosInvetory. The skill tree, the employ screen and the evolve screen all read that inventory, so a test of them needs that state.

I want the state to come in through the receive path rather than be poked into the inventory. That way the packet handlers behind BaseNet_Game are exercised too. The buffer starts with BaseNet.HEADER_SIZE zero bytes, followed by the marshalled packet and then its sub packets, such as the hero infos after the notify or the unlock condition after its ack. A PacketHeader carries the id and the total length. That one receive helper serves the hero notify, the unlock progress and every ack. Heroes are built from the existing Hero builder with an id and kind, and the first one sent is the leader.

For each job the test opens the form, clicks the real button and reads the request the fake GameServer receives. The skill screen for hero 21 should send GS_SKILL_LEVEL_UP_REQ with that hero and skill index 0 after the first slot and Btn_Go are clicked. The ack then has to put the new skill level on the inventory hero, and the slot label has to start with "2/". Hiring unlock 2, the archer, should send the unlock unique with hero id 0. Promoting hero 21 should send unlock 3 with hero id 21, and the answer should turn that hero into kind 1003 at grade 2. Before sending I reset the send throttle for GS_HERO_UNLOCK_SET_REQ with SetSendPacket, because a throttle still running from an earlier test could drop the click.

The edge case is the unmet condition. With unlock progress 0 for condition 2, Btn_Hire has to stay hidden, Btn_CannotHire has to show, and the unlock-result sprite has to stay off. After a successful hire, setting the unique again has to show the archer as employed: hire button gone, result sprite on. The unlock ack uses -1 for i64ItemID to mean no item was spent. The skill screen plays FX_UI_BUTTONON, so the test writes a one-row effect_unit table to a temp directory and loads it along with the battle skill and passive tables.

Two code fixes go with this. NrTableCharInfo currently packs eSkillUnique through _ParseShorts. If that drops empty entries, the skill indices shift and the skill screen shows the wrong skill in a slot. I will split on ';' into an array sized by SkillIndex.MAX, with 0 where a character has no skill in that slot, and stop at the array length if the column has extra entries. The hero list's move panel reads battle slots for eBattleStateType_Camp. It should read the single-battle slots instead, which is probably what the cards there are meant to show. I still need to check the employ and evolve screens' handlers against the ack fields.

Together the tests pin four things: the request type and body for each action, the inventory after each answer, the visible state of the hire, cannot-hire and result controls, and the hero names on each screen. The skill and hire tests check "Archer", and the evolve screen checks "Wizard", the hero the archer becomes. Each test that connects to the game server quits that connection before it ends, so later tests start clean.